The tests stop at the easy paths. The reader monitor is only checked for finding the chosen reader once at start. The card monitor is only checked against slots added to or taken from its list by hand. Nothing unplugs the reader or ejects and reinserts the card, so the monitors' real event handling goes untested. Fingerprint login, recovering the forgotten old PIN and "Mostrar PIN Actual" are not covered either, in success or when the fingerprint is refused. I want tests for these paths, including the exact error messages and retry counts users see.

Today `ReaderMonitorFindsTheChosenReader` starts the monitor and waits once on a `ManualResetEvent` for `ReaderInserted`. Its `ReaderRemoved` handler does nothing. `CardMonitorFollowsTheSlotList` hands the monitor a list holding the token slot and waits on a `CountdownEvent(2)` for the two insert reports. It then sleeps 300 ms, because the pass records the list size right after raising the event. Only after that does it remove the slot from the list and wait for `CardRemoved`. Neither test makes the module raise a slot event of its own. The fixture can now drive the card and reader through `ManagerFixture.Card`, which runs stubs/card.sh, and it exposes `Run` for the card's files, so I can exercise real hotplug.

For the reader test I keep both handlers recording into locals and signalling one event. A `ManualResetEvent` would stay set after the first insert and make every later wait pass trivially, so it becomes an `AutoResetEvent`. The sequence is: start and see the insert, then call `Card("unplug")`. After the unplug, `readerConnected` must be false and the removed event's `CheckedList` must be empty. Then `Card("start …/card")` must produce a second insert. I read `TokenReader` into a local once before anything happens. It is probably derived from the current slot list, so it may not give the same name while the reader is unplugged. Both the name.data file and the final assert use that local.

The card test changes shape more. Counting with a countdown for inserts and a separate event for removals cannot express an ordered series of insert, eject, reinsert and list removal. Instead, both events go into one `ConcurrentQueue`, and a small `wait(n)` spins until the queue holds exactly n entries and returns the last one. That checks the count and the newest event together. The fixed sleep also goes: the test now waits for the second event, and no list removal follows until after the eject and reinsert events. The expected results are: after `Card("eject")` the third event carries a token and the list size drops to 0; a restart gives a fourth event for `fx.TokenSlot`; and `RemoveBRIVIVIAMonitor` gives a fifth whose token label is "BRIVIVIA". Earlier tests may leave slot events pending in the module, and those would be miscounted here. So before starting I drain them by calling `GetSlotEvent(true)` until it returns null.

Fingerprint login needs a stored PIN first, so the success test logs in with "1234" through `LoginPINDialog` and logs out. It then clicks the biometric button and expects `DialogResult.OK` and a session in `CKS_RW_USER_FUNCTIONS`. Next, `linkLabelNoRecuerdaPINAnterior_LinkClicked` in `ChangeUserPin` must fill `textBoxOldPIN` with "1234". "Mostrar PIN Actual", reached through a throwaway `BRIVIVIAManagerLiteGUI` with its `session` set, must show "Su PIN actual es:\n\n     1234" as the last message box. A small `ShowCurrentPin` helper keeps that reuse short.

For the failure path I move softhsm/huella aside so the finger is refused, and restore it in a finally block so the other tests are unaffected. Biometric login must drop `NumberOfRetries` from 10 to 9 and show only "La huella ingresada no es válida.". The recover link and show-PIN each ask a question first and then report the error, so I expect four boxes, with the full remaining-attempts text at positions 1 and 3.

What the tests pin down, then: the order and content of monitor events under real module events, the connected flag after an unplug, the retry counter, and the exact user-facing strings in both outcomes.